The category filters that fill the NETWORK, SYSTEM and POWER problem lists name their lambda parameter `categoryName`, but each element is a whole problem item, not a category name. This misleads readers. The parameter should name the problem item, with no change in which items each list gets.

Three queries filter App.SystemNetworkCollection by exact Category text and fill NetworkProblems, RegistryProblems and PowerSettingsProblems. Each uses `categoryName` as the lambda parameter and then reads `categoryName.Category`. That reads as if a name had a category, when the element is really a problem item that has one. The same three queries against SystemNetworkCollection in another file use the same name, so I'll rename it to `problem` there too and keep both places consistent.

This is only a rename. The string literals, the case-sensitive equality, and the ToList calls stay exactly as they are. As the comments note, items whose Category differs in case or spelling still land in no list, and the rename should not touch that. No other code can see a lambda parameter, so nothing else has to change. A test, if wanted, would only confirm that each list still holds the items whose Category equals "NETWORK", "SYSTEM" or "POWER".